The editor scene builders each repeat the same check-and-add boilerplate to make sure DataCore has a component. The environment, model and options scenes should share one way of getting an existing component or adding it if missing. This keeps the builders short and consistent.

In the environment scene builder I reuse the shared core from DataCore.GetCore(). Then I fetch ARDIServer, add it if null and set WebServerURL from web. InteractionSystem and DynamicServerSource get the same get-then-add check. The model and options scenes hand-roll the same pattern. EditorScene already has a private generic helper, Need<T>, that returns the component on the object or adds it. The simplest fix is to make that helper public and call it from these builders. Writing a second copy somewhere else would only split the logic again. Need returns the component, so I can set WebServerURL on the result directly, and existing instances are reused rather than duplicated.

CollabScene still makes its own "DataCore" object instead of calling GetCore. I plan to switch it over too, so all the builders share one core. It still adds components without checking first. That is probably fine for a fresh build, but it needs a look. A test should build the environment scene twice on the same core. It should check there is exactly one ARDIServer, InteractionSystem and DynamicServerSource, and that WebServerURL matches the last argument.